Reading a user's calendar events does not work today. The server replies with data that is an object keyed by calendar id, each key holding a list of events, and that reply is not turned into the dictionary the method returns. The example program indexes those events by calendar id, so it needs this fixed.

read_by_user passes the raw reply to Request.getJsonData and then sanitises and deserialises the result into a Dictionary<int, List<TCalendarevent>>. getJsonData probably expects data in another shape, such as an array or a scalar. It does not give back an object keyed by integer as a usable JSON string. So the keyed reply never reaches the deserialiser intact. Other callers rely on getJsonData's current behaviour, so I will not widen it for this one method. Instead I parse the reply here: if "data" is a JObject, I take its text as it stands. Otherwise I fall back to getJsonData, which throws with the server's msg, and error replies still report as they do now.

Edge cases: a reply that is not a JSON object at all now fails in JObject.Parse inside the try, so the existing catch needs a look to see what it surfaces. I also need to check that Newtonsoft.Json.Linq is imported, and update the summary comment. A test should feed a reply whose data maps a key such as "3" to a list of events and check that result[3] holds them. A second test should feed a failure reply without such an object and check that its msg is what gets thrown.